The report data source behind the "saldo a retornar" (balance to return) report still refers to the ConsultaSaldoRetornar domain service and its entities, StkRomaneioItem and StkRomaneioItemDetalhes, under the old Beltaro.Alratix namespace. The service and those entities now live under Beltaro.Opl.Estoque.Consulta.BV.ConsultaSaldoRetornar, so the report cannot bind to them. It should load its slip item rows and detail rows from the current service again. A report filtered by store should give that store's summed balance, the same value the screen and its controller show.

This report data source has two loaders, GetLocalStkRomaneioItem and GetLocalStkRomaneioItemDetalhes. Each one reads the report headers and creates the shared _consultaSaldoRetornarContext domain service if it does not exist yet. It then builds a filter expression for the entity type and, when it has a search expression, calls the matching ByEntitySearchNoAssociations method and materializes the result. Every type reference goes through fully qualified names under Beltaro.Alratix.Estoque.Consulta.BV.ConsultaSaldoRetornar: the public field, the return types, the local variables, the constructor call and the typeof arguments given to GetFilterExpression and EntitySearch.ParseFromJEntitySearch.

The cause is a namespace mismatch. The tests build the domain services as Beltaro.Opl.Estoque.Consulta.BV.*, so the data source is pointing at types that are no longer where it expects them. The fix is to retarget each of those fully qualified references to Beltaro.Opl.Estoque.Consulta.BV.ConsultaSaldoRetornar. The typeof arguments matter as much as the declarations. GetFilterExpression and ParseFromJEntitySearch work from the entity type they receive, so a stale type there would break filtering even if everything else compiled.

One option is a using directive or alias to shorten the names. I'll keep the fully qualified style instead, because the rest of the file is written that way and a plain find-and-replace of the namespace prefix is easy to review. I'm also leaving the data source's own namespace, Beltaro.Alratix.Estoque.Consulta.BV.Reports, unchanged. The tests still reach the class as Beltaro.Alratix.Estoque.Consulta.BV.Reports.ConsultaSaldoRetornarDataSource, and the report definitions probably bind to it by that name too. Renaming the class's namespace would be a separate change with its own ripple, so I'm not doing it here.

The behaviour of the loaders should stay exactly as it is; only the types they name change. The context is still created once, with the headers of whichever report reaches it first, and then reused by both loaders, as the existing comment says. I'm not touching that caching, the IsSecure flag, or the condition under which the entity search runs. The detail loader still returns its rows without filling any details.

The ConsultaSaldoMovimentacao data source has the same problem: its field, its StkSaldoSku and StkRomaneioItemPendente loaders and its filter typeofs all name Alratix types. It needs the same retargeting, and its sibling data sources probably do as well. I should also search the project for any remaining Beltaro.Alratix.Estoque.Consulta.BV.<service> references outside the Reports namespace.

The test should go through the report path itself, not the domain service directly. It should fetch through GetLocalStkRomaneioItem using the shared ReportDataSourceTests.Fetch helper, with a Telerik filter of CodLoja equal to "L100". It should assert that exactly one row comes back and that its SaldoRetornar is 68. That proves the filter type resolves against the Opl entity, the context is built from the report headers, and the summed row matches what the controller serves for the same store. A matching test for the movement data source can check that filtering StkSaldoSku by CodSku "S2" gives a single QtdeSku of 7.